The attribute class for numeric and length values is still called `LengthValue`. The other attribute classes use an `...Attribute` suffix, such as `ListAttribute` and `n2EEEAttribute`. The class also holds values that are not lengths, for example relative percentages like 100 of kind `Relative2`. The old name misleads anyone reading the table layout, SVG viewBox and report code. It should be `NumberAttribute` everywhere it is constructed, cast to, or requested from a style lookup. Callers must use that name, and the layout output must stay exactly the same.

In this layout file, the table handling for node kinds 362 and 519 pulls several attributes with `as LengthValue`. It reads vertical spacing (863), horizontal spacing (347), the table's cell padding (139) and the border attribute (78). The code applies horizontal spacing only when its `Length` is greater than 0, and vertical spacing whenever it is present, including 0. Cell padding is multiplied by `scale` and set on the block's left side. Elsewhere in the file, a zero `PaddingRight` of kind `Absolute2` is assigned when script is deactivated. None of this logic needs to change. Only the type name it refers to does.

The main risk is that the rename is incomplete. Suppose I kept `LengthValue` as a subclass or a thin wrapper so old call sites still compile. Then any value constructed as the new type would fail an `as LengthValue` check and silently turn into null. Spacing, padding or borders would simply disappear, with no compile error. So I rename the class outright and update every construction, `as` cast, hard cast and generic `Get<...>` call in the same pass. The compiler then flags anything I miss.

The renamed class has to keep everything callers rely on. That means the `(double, AttributeKind)` constructor, the `Length` property, `GetLength(kind, visitor, property)` as used by the SVG viewBox code, and the subtraction operator used when a table cell width is computed as 100% minus the label width. The report presets also cast the result of `Get<n2EEEAttribute>` to this type, so the inheritance relationship must stay as it is. One related attribute override is being renamed from `NormalizeValue` to `GetAttribute` at the same time. I probably need to check that the base class declares the matching virtual, so the override still binds.

Tests should pin down that behaviour is unchanged, using the existing boundaries in this file. Horizontal spacing of 0 must be ignored while vertical spacing of 0 is applied. Cell padding on the table must still be scaled and applied. A positive border value on a table must still produce the border it did before. A viewBox should still resolve all four components.